Several tests open with the same setup copied word for word. In the start-flow tests, two tests each put a fresh profile at chapter 2 of story 1, with its objective current, before loading a scene. Across the level and AI tests, many load the LevelPlayer scene for a given seed in the same four steps. This copying hides what each test is actually checking and invites drift. The setup should be written once, and each test should say only what makes it different.

Today TeaFarmSendsAPlayedChapterToTheAreaMap and AreaMapUnlocksTheStartNodeAndATapOnItOpensTheConfirmDialog both start the EmptyLoadScene. They call PlayerProfile.SetChapterCursor(1, 2) and ObjectiveController.InitiateObjective(1, 2), then SceneManager.LoadScene on their own target. The sequence is the same in both, and only the scene differs. I'm pulling it into a private static helper in StartTests that takes the scene name, and leaving the frame count to each caller. One waits 2 frames and the other waits 5, so frames can't go in the helper. The comment on it will say it models a profile whose chapter 1 was played.

The LevelPlayer pattern spans several test classes, so that helper belongs on Harness. It starts EmptyLoadScene, sets GameController.Instance.seed, loads LevelPlayer and waits 3 frames. WorldObjectTests also needs to change the profile and objective before the load. For that I'm giving it an optional setup callback that runs after Start and before the seed is set. This keeps its order: the profile is set first, then the seed, then the load. The LevelTests and AiTests callers drop to a single call. Nothing here should change behaviour. The same calls run in the same order with the same frame counts, so the existing assertions act as the check. The tests should pass unchanged afterwards.